The updaters record the outcome of an update attempt under different names: Done or Success for success, and Error, Evil or Fail for failure. All updaters should record the same two outcomes, so that anything that reads the stored result sees one consistent pair of values.

This updater stores the outcome on the deposit entity as UpdateResult.Done when the fetch succeeds and UpdateResult.Error when it fails. Its siblings do not agree with it. Some also use Done and Error, some use Success and Error, and the review-feedback updaters use Success and Evil. So the same condition is written under several names. Any code that compares against one of them probably misses the others. I am settling on Success and Fail because Success is already the most common success value and Fail names the failure plainly.

The change here is only the UpdateResult assignment. The updates to UpdateDateUtc, FailUpdateCount and Data stay as they are. The other updaters get the same replacement. Whether the now-unused enum members can be dropped from the enum, and whether anything reads stored values as numbers, still needs a look. A test should check that a successful result stores Success and a failed one stores Fail.